The word "Enviroment" is misspelled throughout the painter code: in the type that bundles the canvas's current pens and brushes, in the canvas property that hands it out, and in the property that selection objects expose. The name should read "Environment" everywhere, so the API is easier to search and less confusing to read. Drawing behaviour must not change.

Today the canvas exposes a property named PainterCanvasEnviroment that builds a fresh environment object from the selection pen, the current selection fill and the selected brush, among other values. Every drawing tool and every image or shape constructor takes that value. In this file, the code that loads an image frame and the paste path both read CurrentCanvas.PainterCanvasEnviroment when they construct a YAPP.DrawingObjects.Image. The misspelling is in the type name, the canvas property, the property on selection objects and the property that Image declares, so renaming only some of them would break the build.

I am renaming the type and every member together rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing. The access modifiers stay as they are: internal on the canvas, public on the drawing objects. In this file the only edits are the two Image call sites, and the surrounding undo and size-check logic stays the same. Image's own property still hides the inherited one, as its comment says, so that quirk carries over unchanged. The real check is that the whole solution compiles, including the tools and any files not yet looked at, and that any XAML bindings or reflection that use the string "Enviroment" still need a look. A test only needs to confirm that pasting and loading images still draw as before.